The tests that turn on direct feed still point the receiver at an address out on the local network. Depending on the network, a test run can reach out to a real machine or stall waiting for one. These tests should only ever use an address on the test machine itself, where nothing listens. They should behave the same on every machine.

The preferences persistence test types 10.0.0.9:80 into directFeedIpAddressInput, turns directFeedIP_UiToggle on and saves. After h.Restart() it checks that the address comes back. The address only has to round-trip through saved preferences. But with direct feed on, the app probably tries to fetch from it, for example after PreferencesCloseWoSave. A private LAN address can then hit a real host or wait on a connect timeout, so runs may be slow or give different results on different networks. The sibling test already moves to 127.0.0.1:1, a loopback port where nothing listens, so a fetch should fail fast on the machine itself. It also stops relying on the default address.

I use the same 127.0.0.1:1 here rather than another made-up LAN address, so both tests agree on one never-reachable receiver. The input value and the expected "directFeedIpAddressInput: [127.0.0.1:1]" readout must change together. The other assertions stay as they are: the status line, the 25s clamp of the slider and the panel not showing after save. The test should still pin down that the address and the toggle survive a restart.